When a DTM documentation object is read from an FDT XML element, its node id appears to be lost, so the attribute's value does not come back out. Copying a documentation object also drops its raw XML stream, graphic and version info. Both parsed and copied objects should carry every value.

The XML-reading constructor stores the `fdt:nodeId` attribute in `this.nodeId`. Everywhere else, including the copy constructor, the field used is `nodeid`, all lowercase. Whatever `nodeId` resolves to, it is probably not the backing field that the node-id accessor reads, so a parsed object likely reports no node id. I will assign to `nodeid`, matching `title` and `descriptor`. A missing attribute still gives null, as the existing comment says. I still need to check whether `nodeId` is a stray member that should go.

The copy constructor copies `title`, `nodeid`, `descriptor` and a new variables list. It skips `xmlstream`, `dtmDocumentationGraphic` and `dtmDocumentationVersionInfo`, so a copy quietly loses them. I will copy those references directly. That matches how the variable entries are shared, not cloned. Deep-cloning them would be a bigger change of ownership that nothing here asks for. Tests should parse an element that has `fdt:nodeId` and check the node id. They should also copy a fully populated object and check that all six values match the source, and that the variables list is a different instance holding the same entries.